The bending-resistance routines for the rectangular and flanged cases fetch the load case's reinforcement areas and result record through their own set of accessors. The rest of the calculation code reaches the same data another way. Two routes to one piece of data can drift apart, and then a fix or a change of storage reaches one route and not the other.

I want both routines to read and write the load case's area data and result data the same way the other calculations do. Results must stay exactly as they are: resistances, limit flags, neutral-axis depth and total As.

Today both routines start by resolving the load case. They read As1 and As2 with GetValue(GetAs1(GetArea(loadCase))) and the matching As2 call. If both are zero they throw. They then compute the positive and negative resistances. Each limit-exceeded flag and the neutral-axis depth go to whatever GetResult(loadCase) returns. Total As goes back through GetArea: in the rectangular routine through SetAs, and in the flanged routine by casting to AreaData and assigning As. The arithmetic is fine. The accessors are the problem, because they are not the ones the neighbouring calculations use.

Elsewhere in the math code, area data is reached through GetCaseArea(lc), and a cell's numeric value is pulled with ajb(...) and then cast to double. The buckling and eccentricity code does this, and so does the code that iterates As1 and As2 against etot. The name ajb is unclear, but it plays the same role GetValue plays here. So this file is the odd one out. Probably GetArea, GetValue and GetResult are older parallel helpers. I want this file on the shared path so there is one way to reach a load case's area and result data.

I could keep the old helpers and have them forward to the shared ones. That would leave two names for one thing and postpone the same cleanup. I could also move everyone else onto GetValue and GetArea, but far more call sites already use ajb and GetCaseArea, so that costs more. Swapping the calls in this file is the smallest step. It leaves the calculation itself alone: CalcBendingResistance, CalcFlangedResistance, Governing, and the sign and zero rules for the stored resistances.

Some things need care while swapping. GetCaseArea must return the same object GetArea did, because the flanged routine casts it to AreaData and writes As directly. GetRoData must be the record that holds the limit flags and neutral-axis depth, not some other result object. I still need to check both of these against their definitions, since a wrong target would compile and silently write to the wrong place. The reads must also still give a plain double, so a zero area triggers the existing exceptions: the resource message in the rectangular routine and MissingReinforcementMessage in the flanged one. Before relying on these helpers I'll also confirm how ajb behaves on an empty cell.

Behaviour that stays the same, and that I should not touch: in the rectangular routine the positive resistance is stored as zero when it is negative or as1 is zero, and in the flanged routine only when it is negative. In the rectangular routine the negative resistance is stored with a negative sign, or zero when negative or as2 is zero. The flanged routine writes a single limit flag twice, the second time with either direction exceeding. Total As stays as1 + as2, and the neutral-axis depth is still the governing of the two depths. Other files in the same area are moving to clearer helper names in the same way, so this fits a wider tidy-up. I should check that nothing else in this file still calls the old helpers.

A test should pin down that, for a rectangular and a flanged load case with known As1 and As2, the stored positive and negative resistances, both limit flags, the neutral-axis depth and the total As come out unchanged. It should also cover the two zero cases. When both areas are zero, each routine throws. When only one area is zero, the matching resistance is zero while the other is still computed, except that the flanged routine does not zero its positive resistance when as1 is zero.